The collision test that hunts for a suitable tail segment to hit reads each AI character's edge collider points over and over, several times per segment. That is wasteful and could mix snapshots of a tail that is still moving. Each character's points should be read once, with the chosen spot and test behaviour staying exactly the same.

Right now the query walks the living `aiCharacters`. For every character it reads `c.edgeCollider.points` once for the range length, and for every segment index it reads it twice more to get `a` and `b`. The `points` property probably returns a fresh copy of the array on each access. If so, each segment costs two full array copies, and the two ends of a segment could come from different reads if the game updates the collider mid-query. The fix is to project each character with its points fetched once and then index that cached array. Everything downstream stays the same: the tuple still carries `c`, `mid`, `across` and `length`, and `spot.c.killCount` still works.

I keep the single fluent chain instead of rewriting it as nested loops so the selection logic is untouched. The filter still needs `length >= 6`, a distance from `c.Position` greater than 6, and exactly one overlap. This is a behaviour-preserving refactor, so the existing test passing unchanged is the check. No new assertion is needed.